The menu actions that work on an existing case property (调取车辆, 返还车辆, 返还证件 and 资金领取) ask the user for a 涉案财物编号 and open the matching form. The lookup ignores what kind of property the number belongs to. If a number matches a certificate or a fund record, the vehicle forms can still be opened for it, and the reverse also happens. Each action should accept only property of its own kind. When nothing of that kind matches, the message should name the kind that was expected, so the user sees why the number was rejected.

Today AskPropertyID takes only a title. It shows a small prompt for the number and builds a 查询条件DataTable with a single condition, M.涉案财物编号 = @涉案财物编号. It passes that table through CommonClass._BnsVIData.AddDataPermission and then selects M.涉案财物ID from 涉案财物 joined to 部门. It returns the first row's ID, or -1 with the warning "没有编号为…的涉案财物！" when no row comes back. Nothing in that query looks at 涉案财物类别. So a number belonging to a certificate, typed under 调取车辆, yields an ID that FrmEditDiaoQuCheLiang will load as if it were a vehicle. Each menu lambda assumes the ID is of its own kind, but nothing guarantees that.

The narrowest fix is to have each caller say which kind it expects and to filter on it in the same query. I am adding a ViService.涉案财物类别 parameter to AskPropertyID and a second condition, M.涉案财物类别 = @涉案财物类别, bound to enumKind.ToString(). The vehicle actions pass 涉案车辆, 返还证件 passes 涉案证件 and 资金领取 passes 涉案资金. I prefer this to fetching the row and checking its kind afterwards, which would need a second column and a separate error path. I also prefer it to putting the check into each edit form, because those forms are handed iPropertyID and no kind, and would each need the same logic repeated. Keeping the check in the one helper that resolves the number also keeps it under the same AddDataPermission call, so the organ restriction still applies.

The main thing to confirm is that the enum's ToString() values match the strings stored in the 涉案财物类别 column. The member names are 涉案车辆, 涉案证件 and 涉案资金, and they probably match the stored text. Still, I need to check the column's contents and whether anything writes a different spelling. If the column held codes instead, the filter would reject every number. I should also check that AddDataPermission accepts extra rows already in the table and appends its own, rather than assuming a single row.

The warning now reads "没有编号为" + strNo + "的" + enumKind + "！". The enum's name therefore appears in the text shown to the user, which works because the names are readable Chinese terms. The other behaviour stays as it is: cancelling the prompt still returns -1 and no form opens, because each caller still checks id > 0. When several rows of the right kind share a number, the first row is still used. That was already true, and the change does not make it worse. The actions that register new property (扣车登记, 扣证登记, 资金登记) do not call AskPropertyID and are unaffected.

Nothing outside this file calls AskPropertyID, since it is private. The four call sites in the constructor are the only ones to update, and the compiler will flag any I miss, because the parameter has no default. The doc comment should say the lookup is now limited to the given kind as well as the user's organ.

A test should cover these cases:
- Entering a certificate's number under 返还车辆 or 调取车辆 returns -1 and shows the warning naming 涉案车辆.
- The same number under 返还证件 returns the certificate's 涉案财物ID.
- A fund number works only under 资金领取.
- Cancelling the prompt still returns -1.
- A matching number and kind from another organ is still refused by the data-permission filter.